When the administration window is minimized at the moment its layout is saved, the stored size and position are those of the minimized window. The next launch then restores it as a tiny or off-screen window. The saved layout should always be the window's normal on-screen size and position, so reopening it looks right.

The save routine writes Height, Width, Top and Left straight from formctrl's current Height, Width, Top and Left. It then records WindowState as 1 only for maximized. Per the comment, normal and minimized both store 0 together with the current bounds. When the form is minimized, those current values describe the minimized window, not the size the user arranged, so writing them as the restore size is wrong. RestoreBounds holds the normal-window rectangle in that case. So I pick one rectangle up front: RestoreBounds when WindowState is Minimized, otherwise Bounds. All four values come from it, and I update the comment to say normal-window bounds.

I leave the maximized case on Bounds. I'm not changing what gets stored there, and the WindowState flag still marks it as maximized. The WindowState handling stays as it is. A test should minimize a form that has a known normal size and position, save, and check that the stored Height, Width, Top and Left match that normal rectangle with WindowState 0. A normal-state save should still store the live bounds.